Dragging a volume slider plays the tap sound over and over while the knob moves. Only the initial press should play it. Also, when the settings screen opens, the music and SFX slider knobs don't reflect the saved values. They should sit at the loaded positions.

The method that moves the slider button clamps the x position, calls UpdateCrtValue, and then always calls tapAudio.Play(). Because drags route through the same method, the sound retriggers every time it runs during a drag. I'll gate the play on Input.GetMouseButtonDown(0), so it fires only on the frame the button goes down. I could add a separate flag or a dedicated press handler, but the existing path already handles press and drag together, so a single condition keeps the change small. I'll leave a comment so nobody removes it later.

The second problem is that SetupNodeLayout assigns crtValue from the loaded settings, but nothing moves the knob to match. UpdateCursor, which positions the button from the collider's half-width, is private. I'll make it public and call it on musicSlider and sfxSlider right after they're assigned. To test, drag a slider and confirm only one tap plays. Then reopen the screen and check that each knob matches its saved value, including the minValue and maxValue extremes.